The ElleTix.Sys code still imports namespaces from external libraries it no longer needs, and other ElleTix.Sys files have similar leftovers. These imports tie the project to assemblies that the code probably does not use. Dropping them should leave a cleaner build with fewer dependencies.

This file in ElleTix.Sys still has using directives for EASendMail, ExcelLib, MiscTT and CodeDomUtil. If nothing in the file references their types any more, the directives only keep those assemblies tied to the project. I plan to delete exactly these four and keep the rest, such as Krypton, FastReport, DbMapping and the charting namespace. Before that, I need to check the file for any unqualified type names, extension methods or attributes that still come from these namespaces. An extension method in particular would break only at compile time.

The same cleanup applies elsewhere. CongNoMg drops its static import of ElleTix.Sys.Dll2 and its Jallerio import. In the grid view, Guid.NewGuid() becomes fully qualified as System.Guid.NewGuid(). That probably avoids an ambiguity with some other type or member named Guid now visible in ElleTix.Sys, possibly the grid's own property. There is no runtime behavior to test. The check is a clean build with no new ambiguity errors, and no reference in the project still pointing to the removed libraries.